Several report options in the Relatórios menu do not work as users expect. On the Folha's option screen, the sort list on line 1 is empty. In the employee listing, picking a situation on line 6 never brings the user back to the screen. The all-companies box stays hidden even when a second company is active, and the PDF box and help button are missing. The 2016-model payslips and the CTPS notice label print nothing when no PDF printer is installed. The time-card label fails for an employee with no função or cost centre. All of these should work and be covered by tests.

The menu tests so far only cover reports that end in the text viewer. They read the text back through `Relatorio` and open lists with helpers such as `Um_Funcionario`. Nothing covers the reports that go straight to the printer, and nothing ticks an item in FrmList. That is why the breakages in the task went unnoticed. Fixing the report code without a test for each path would leave them free to break again.

The causes sit in several places. The classification array `mCLA` is never filled, so the line-1 list has nothing to show. I fill it once in `Preenche_Frm400`, and when the stored choice is out of range the default becomes 2, the numeric one. FrmList has no branch for the `LINHA_ENTRE_REGISTROS` and `LISTAGEM_FUNCIONARIOS_SITUACAO` steps, so picking an item never writes `lbl405b` or `lbl406b` and never returns to Frm400. `QtdEmpresas_Ativas` is never counted, so the all-companies box stays hidden. I count it when the main menu loads, skipping companies marked 550000000000 in fax. `chkPDF` and `cmdHelp1` also have to be made visible in `Preenche_Frm400`.

The direct-print path needs the most care. When no listed PDF printer is installed, `Printer_Padrao` keeps whatever value it had before. The document has no PrintPage handler, so nothing is drawn on the page. The `Kill` of the work TXTs throws when no TXT files are left. The folder C:\IMPRESSORA\ may also not exist. My fixes are these: start from the default printer, draw the lines of `StreamPdf` page by page, close the stream after printing, and guard both the `Kill` and the folder. The label code reads `xtabFuncao.Rows(0)` and `xTabCC.Rows(0)` without checking the count. For the cost centre I fall back to a blank row. For the função I drop that line and rely on `Leitura_TabFuncao` to leave a blank one, which I still need to confirm.

For the tests I could fake the print document. I would rather read what the printer actually writes, because then the new PrintPage drawing is exercised for real. The new helper `PDF_Impresso` takes the action that starts the print. It notes the PDFs already in the folder, taken from `LANNELOR_PDF` or else /tmp/pdf, then checks every half second for up to 120 checks. It ignores zero-length files, because they are probably still being written, and orders new files by write time. It stops once it has at least one PDF and no new file has appeared for six checks. It then runs `pdftotext -layout` on each file and joins the text. If nothing arrives, the assert reports the folder and the captured `Mensagens`. A second helper, `Escolher_na_Lista`, finds the first item starting with a given prefix, ticks it and presses `cmdFinal`. It then waits until `Resposta` is no longer 10501 and FrmList has closed.

The tests should pin down behaviour users can see. Sorting by "21 - Funcao/Nome do Funcionario" should put CARLOS, who has no função, before ANA, and ANA before BRUNO. The listing after dismissing CARLOS should leave him out by default. After choosing "T" on line 6 he should appear with "Demitido em 20/02/2024". With a second company inserted, the Resumo screen should show the all-companies and PDF boxes. Its help should list the text "FPAS, RAT e terceiros".

The payslip test ticks line 10 and checks names, the função and the amounts. The CARLOS time-card label should still print its "Funçao:" and "CentroCusto:" captions with nothing after them. For the CTPS notice, BRUNO is dismissed on 15/03/2024 with verbas 61 (30 days) and 69 (3 days). The printed text must state 17/04/2024 as the projected date and 15/03/2024 as the last day worked. Each test ends with `Fechar_Telas` so the next one starts clean.